The query that lists hedge forwards for a company is cluttered with casts on the company id and the deleted flags, and ends with a doubled semicolon. I want it tidied so it reads plainly, with the filtering and ordering it returns left exactly the same.

Today the filter casts f.Forward.CompanyId to long before checking it against UserCompanies. It also casts f.Forward.IsDeleted and f.Forward.Company.IsDeleted to bool before negating them. The statement then ends in ";;". If those properties are already plain long and bool, which I expect, the casts do nothing. They even mislead a reader into thinking the values could be null, and they may leave extra convert nodes in the translated expression. The stray semicolon is just an empty statement. Before I drop the casts, I still need to check the declared types of CompanyId, both IsDeleted properties and the element type of UserCompanies. If any of them is nullable, removing a cast either breaks the build or changes how a null is treated. In that case the honest fix would be an explicit null check, not a bare removal.

Nothing else needs changing if the types line up, because the query's shape is the same. A test should pin down that the results are unchanged. Rows whose forward or company is deleted stay excluded. Rows with f.IsDeleted stay excluded. A non-admin sees only companies in UserCompanies, while HasAdminRole sees everything. The contractType filter is skipped when it is null, and results stay ordered by CreatedTimestamp.